The message template list in MessageManagement no longer compiles cleanly against the rest of the module. It aliases CheckAccessHelper from WinApp.UICommon and pulls in a DataAccess extensions namespace, and it has no module-level permission operations to use. The file needs to build against the current namespaces so the screen keeps its permission checks.

Right now the file aliases CheckAccessHelper to WinApp.UICommon.CheckAccessHelper and imports WinApp.GeneralModules.DataAccess.Extensions. The surrounding code probably moved or renamed things. A new Constants class in WinApp.GeneralModules.Globals now holds the MessageGuide operations, and in that class every operation (Retrive, Create, Update, Delete) maps to Messaging_Management_Guides. So I point the alias at WinApp.CheckAccessHelper and drop the Extensions import, which this file probably no longer needs. I also add a Constants alias inside the namespace. Inside the namespace is the right place for it, because an unqualified Constants could bind to a different class of that name elsewhere in the project.

I should still check whether the Operation enum the new constants reference resolves to the same CheckAccessHelper I'm aliasing. I should also check that nothing in the file still calls an extension method from the removed namespace. A test or build should confirm that the list's access checks still resolve to Messaging_Management_Guides for each operation.